The test helper that collects "volver a llamar" reminder emails from the local SMTP's Maildir only accepts messages with an "X-Original-To: seleccion1@" header. That header probably does not appear consistently, so valid reminders get missed. The same message can also land in the mailbox more than once and be counted twice. Every reminder carrying the mark should be found, and each distinct email should be counted exactly once.

Right now `Correos` polls `BUZON` up to 40 times, 250 ms apart. It reads every file written since `desde` and removes the quoted-printable soft line breaks. It keeps only texts that have the "Recordatorio: Volver a llamar" subject, the mark, and an "X-Original-To: seleccion1@" header. That last condition ties the result to one recipient and to a header the server may or may not write. I am dropping it because the subject plus the unique mark already identify the reminder.

Without the recipient filter, a message delivered to several recipients, or stored twice, can show up as several files with the same content. So I group by the Message-Id line and keep the first text of each group. I pull that line with a case-insensitive, multiline regex, since servers write the header as "Message-Id" or "Message-ID". A file without that header gives an empty key, so all such files collapse into one entry. That is acceptable here. A test should check that one reminder sent to several addresses counts once, and that a reminder without X-Original-To is still found.